In base defense mode two things are wrong. Bosses pay out gold from the regular zombie value table instead of the boss table. Zombies spawned after the 100th, up to the 120th, do not use the intended mid-tier set of kinds. Boss kills should pay a quarter of the boss table's gold, and spawns 101–120 should use the 101–140 tier.

In Enemy_Hunting's gold calculation, when MODE is 2 the gold is always a quarter of GetData_Zombie_Value(Zombie_Index, LV)[1], even for a boss. Boss indices are looked up in the normal zombie table, so the payout is wrong. I'll pick GetData_Zombie_B_Value when Boss_Bool is set and keep the same [1] / 4. The passive drop-gold bonus that follows builds on that Gold value, so it needs no change. In Mission_Manager, the two spawn-selection branches for the 6–13 range (Random.Range(6, 14)) and the fixed kind 6 start at "120 < Out_Enemy". That leaves 101–120 falling through to whatever later branch matches. I should check what that branch picks. The test's comment suggests it is the last step, with kinds 8–34. Lowering both lower bounds to 100 closes the gap.

The test drives base defense with fastmove and waits for the Boss_1 clone at kill 20 to die. It then asserts that some gold drop reaches the boss table's [1]/4 for (1, 0). Next it watches non-boss Enemy_Hunting Zombie_Index values while Out_Enemy runs past 100 until it passes 121, and asserts that the maximum seen lies in 6–13.